When a map script attack action is set to "any player", only the first run behaves correctly. Every later run attacks with a single player, and even the first run misses the highest-numbered player. Every run should attack with all non-neutral players in the game.

In execute(), the "any player" branch loops from index 1 and assigns each new PlayerNumber to the attacker field. After the first run the field holds the last index rather than anyPlayer, so the next execute() goes to the else branch and attacks with that one player. The loop condition is also index < ScriptService.playerCountInGame. That leaves out the highest player, assuming players are numbered from 1 and 0 is neutral, as the comment "all player aside from the neutral player" suggests. I should still confirm that playerCountInGame counts only real players and leaves out the neutral one.

The fix is to keep the attacker field untouched and pass a local PlayerNumber for each index to ScriptFunctions.Attack. The bound changes to <=. I could instead restore the field after the loop, but a local variable is simpler and cannot leave the state corrupted. A test should run execute() twice with anyPlayer set. It should assert that both runs call Attack once for every player from 1 through playerCountInGame, and that attacker.anyPlayer is still true afterwards.